The Web API project does not build because OrderController, ReportController and IngredientController are each declared across several files without all parts being partial. Public helper methods on these controllers also risk being picked up as HTTP endpoints. The project must compile and expose only the intended endpoints.

Here OrderController is declared as a plain public class deriving from BaseController, while other files declare it again, some already as partial. C# requires every part of a type to carry partial, so the duplicate declarations fail to compile. The same holds for ReportController and IngredientController, so their files need the same treatment.

Once the parts merge into one class, public methods like GetActiveTablesForWorkerAll(int tableId) and GetTakeAwayOrders(OrderTypes orderType) have no route or verb attributes. MVC conventions treat them as action candidates, which could expose them or break API description generation. They are probably called from real actions elsewhere, so making them private could break those callers, and moving them into a service is a larger change. Marking them [NonAction] keeps them callable but not routable. A test should check that the build succeeds, that the API description generates, and that none of these helpers appear as routes.